The password generator's character groups (upper case, lower case, digits, brackets, the always-excluded characters and the look-alike characters) are read from a general strings class, and the strong-password pattern comes from a Core constants class. The groups the generator draws from should be defined with the generator itself, so a password's alphabet can't shift because an unrelated strings or core class changes.

Right now BuildCharSet fills a PasswordCharSet from Strings.UpperCaseChars, LowerCaseChars, DigitChars and BracketsChar. It then strips Strings.SimilarChars and, when ExcludeLookAlike is set, Strings.LookAlikeChars. The strong-password method points at Core.Constants.GenerateStrongPasswordPattern. Those are probably text or shared-config holders, which is the wrong home for an alphabet. I'll point every group at a Constants class in the Business namespace. PasswordCharSet.AddCharSet already uses that class, so pattern mode and the checkbox mode end up reading the same strings. The strong pattern, "uuuullllllldddss", moves there too. The specials and high-ANSI groups stay on PasswordCharSet, and so do the single '-', '_' and ' ' literals.

The ordering matters and stays the same. Custom characters are added before the removals run, so a tab, CR, LF or "\0" typed into CustomCharacters is still dropped, and "\0" can't collide with the generator's "nothing to draw" sentinel. The look-alike removal ("O0Il1|") runs before the user's ExcludeCharacters. Any other reader of the old Strings members or Core.Constants still needs a look. A test should pin down the exact set with every flag on, the look-alike removal, a custom tab being removed, and that a strong password has 4 upper, 7 lower, 3 digits and 2 specials.